In the host that builds the app's views from blank objects, most widgets do nothing when driven. Only a tour badge's and a download manager row's buttons reach their handlers. The toggles, sliders, input fields and other buttons across the views (buttons bar, auth, launch by id, settings, folder, minimap, shadow, video and more) do not call what the prefabs joined them to in the inspector. Some parts are also missing: the fading cam box, a quit button, the video's play/pause and volume, and a single minimap marker. Scripted sessions need to exercise these views as the real app does.

Right now `Complete` fills in what the prefab files would have wired on blank objects. For widgets, it only handles the `RowButtons` table. That table gives `TourStatusBadge` and `DownloadManagerElementUI` their button handlers through `InspectorHandler`, a small component that on `Awake` looks up a method by name and calls it with no arguments. It also puts the progress images inside their buttons. Every other view's toggle, slider, input or button is a bare object with nothing listening. A scripted "click", "set" or "submit" therefore changes no state.

`InspectorHandler` does not extend well. It only covers buttons and handlers with no parameters. It cannot pass a toggle's bool, a slider's float or an input's text, and it cannot carry a fixed argument such as the "true"/"false" of `TeleportDistanceChanged` or `ChangeStatusPlay`. I want the widgets joined the way the inspector joins them, as persistent listeners on the widget's own UnityEvent. Copies of the prefab then carry the listener to their own target, and values or fixed arguments pass through unchanged. So I drop `InspectorHandler` and the handler half of `RowButtons`. I keep only the progress half, renamed `Progress`. I add one table of owner type, widget, handler and argument, plus a `Join` that picks the event from whatever `Selectable` is there: a toggle's or slider's `onValueChanged`, an input field's `onEndEdit` when the handler name ends in "OnEndEdit" and otherwise `onSubmit`, or the `onClick` of a button it adds when nothing is there.

The table has to describe a few shapes. An empty widget means the owner's own object, as with badges and popup or shadow buttons. A plain name is a field, whether it holds a GameObject or a component. "FIELD/CHILD" names a child I create under that field's object, or under the owner if the field does not resolve. Examples are `updateObj/updateButton` and `invoiceMenu/sendButton`. A handler written "FIELD.Handler" targets the object in that field rather than the owner, as with `view.Submit` on the desktop auth and launch views and `tourStatus.ShowClick` on a tour badge. `Complete` recurses into badge prefabs, so the same component could be visited twice. I keep a set of parts already joined so no widget gets a second listener.

Some handlers need parts that blank objects lack. The folder's back title goes under its back button. The shadow price goes under its parent, and its text and email go under its price object and its invoice menu. The video controller gets play and pause joins and a volume slider from 0 to 100. That slider drives both its own views and an `ActionAudioSlider` on the video's audio source, so the sound follows it. The minimap view should size the same marker the marker view moves, not a separate one. At the root I add a cam box view under the camera with its material setter, and wire the cam box scale controller to both boxes. I also add a quit button on the lobby joined to `ApplicationQuit`.

Other parts of the harness need to keep up. The "submit" command should also raise `onEndEdit`, or the teleport distance field never reaches its handler. Since join failures show up as silent non-changes, the printed snapshot should take changes right before each command and once more when a wait ends. It should also describe the new cam box's black and alpha from its material.

A test should pin down that each kind of widget reaches its handler: a buttons-bar toggle flips, the auth password field submits, and the teleport plus/minus buttons move the distance in opposite directions. It should check that a badge's cancel buttons still go to `CancelAndDeleteClick` with the progress images placed inside the pause/resume buttons. It should also check that the video volume slider changes the sound's volume and that a "cam box" line appears and fades with the tour's status.